When the converter can't rename the existing DbStaff.db to DbStaff2018cnv.bak, it still copies the new file over DbStaff.db and destroys the only copy of the old database. If the backup fails, the existing DbStaff.db should be kept, whatever the reason for the failure.

Right now the rename step deletes DbStaff2018cnv.bak and moves DbStaff.db to that name inside a try. The catch only handles System.IO.IOException, where it sets bResult_1 and logs the message to listBox1. After that, File.Copy always runs with overwrite set to true, whatever happened before. So a failed rename leaves DbStaff.db in place with no backup, and the copy then overwrites it. Other failures, like UnauthorizedAccessException, are not caught there at all. First, I widen that catch to Exception so that every failure of the rename sets bResult_1.

Next, I pass bResult_1 == false as the overwrite argument instead of skipping the copy. The copy still runs after a failed rename, but if DbStaff.db is still there it throws an IOException. The existing catch around the copy then logs it. A test should cover three cases: a successful rename, where the file is replaced; a rename that fails while DbStaff.db is still present, where the original must be unchanged and the error logged; and a rename that fails because there is no DbStaff.db, where the copy still succeeds.